Two problems in the light source object script. When the camera changes between orthographic and perspective view, the position limit types are not updated on the first change, only after a later toggle, so the object keeps the wrong limits for the new view. Also, each update writes width and height back to the object's scale in swapped order compared with how they are read at start, so non-uniform objects get distorted. Both should behave consistently from the start.

In Awake the script sets the three limit types from Camera.main.orthographic: 0 when orthographic, 2 otherwise. Update then watches for a view change through the Is3D and Is2D flags. For example, it sets the limits to 2 when the camera is no longer orthographic and Is3D is true. But nothing sets those flags at start. Both stay false, so the first real view change is missed, which the existing comment even admits. The fix is to set them in Awake from the same camera state that drives the starting limits: Is3D equal to orthographic and Is2D to its negation. The names read oddly against that meaning, but they must match the conditions Update already tests, so I keep the Update checks as they are and only seed the flags. The Update comment then needs rewording, since the switch now fires on every view change.

The scale write-back is a separate bug. Awake reads width from scale Y and height from scale Z, but Update writes dHeight to Y and dWidth to Z. On an object whose Y and Z differ, each frame probably swaps those axes. I'll make the write match the read: length, width, height to X, Y, Z, and update the comment to say so. Reordering Awake instead would change how existing scenes are interpreted, so adjusting the write is less disruptive.

A test should start with an orthographic camera, switch to perspective once, and expect the limit types to be 2 right away. It should also give the object a scale with distinct Y and Z and check that the scale is unchanged after several Update calls.